The signing helper and the open-API request methods in this class are hard to read because of their local variable names. The signing code uses `dicts`, `propertys`, `pro`, `it`, `myDic`, `temp` and a parameter called `ConvertString`. Every request method calls the raw HTTP reply `val` and the parsed reply `jst`. The same pattern is repeated in a sibling class. I want clear, consistent names across both places so the request handling reads the same everywhere and is easier to review. Behaviour must not change: the same Sign values and the same success, failure and message results.

The signing helper starts from the command object. A null command returns an empty string. Otherwise it reflects over the object's properties and puts each name and value into a SortedDictionary, skipping any property whose type implements IEnumerable unless that type is string. It then adds any extra pairs and concatenates each key with its value, with no separator. The result goes to GetMd5String32D, which hashes the UTF-8 bytes, strips the dashes from BitConverter's output, writes the hash to DebugHelper and returns it. The request methods all follow one shape. They build a URL from `site`, serialize `cmd`, post it with a 100000 timeout and headers, and log the reply. They deserialize the reply into ResultResponse and branch on null and on `status_code == 200`.

The problem is only naming. `dicts` is one dictionary, `propertys` is misspelled, `pro` and `it` say nothing, and `myDic` names a single entry as if it were a dictionary. `temp` is reused for two different things, the concatenated text and the hash. `val` and `jst` are opaque, and because they recur in every endpoint method, every method is harder to scan. I'll use `sortedValues`, `properties`, `property`, `pair`, `entry`, `text` and `hash` in the signing code, and `httpResponse` and `resultResponse` in the request methods. The sibling class posts with a 10000 timeout and no headers but otherwise uses the same `val`/`jst` pattern, so it gets the same two names.

I could pull the repeated post-deserialize-branch block into a shared helper, since the duplication is obvious. I'm not doing that here. The endpoints differ in what they pull out of `data`: a list of ProductVcmVo, a list of WorkVO, a single WorkOrderStatusDto, or nothing. A helper would need generics or callbacks, and that makes the change bigger than a readability pass. A pure rename stays easy to verify line by line. In the signing helper I also drop the intermediate `temp` and pass `sb.ToString()` straight into GetMd5String32D. That produces the same string.

Several comments describe existing quirks: a duplicate key in `Add` throws, entries have no separator, and a 200 reply with null `data` throws inside the try. I'm leaving those code paths and comments untouched. Fixing any of them changes the Sign input or the result semantics, so each needs its own change with its own review. Mixing them into a rename would hide them. The Chinese comment on the SortedDictionary line stays.

The renamed locals share one scope within each method, so I need to check that `httpResponse` and `resultResponse` don't clash with existing names in these methods. The outer variables `list`, `data`, `info` and `result` keep their names. The parameter rename on GetMd5String32D is safe because the method is static and private to the class and is called positionally. Any other callers in the project are probably positional too, but I still need to check for any named-argument use of `ConvertString`.

A test should pin down that behaviour is identical. For a fixed command object with a string property, a list property and a null property, plus a pair array, the Sign output should be the same 32-character uppercase hex value as before. A null command should still give an empty string. For the request methods, stubbed replies should give the same outcomes: a 200 reply with data should produce the parsed list or status object and return true. A non-200 reply should return false with the server message, and a null deserialization should take the else branch. A 200 reply without data should still end in the catch, exactly as now.